The ProcessINSFile feature classes do not compile. They are meant to serve as ICSVFeature, but their ID and ReferencedZZCSVFeatures properties are not tied to the interface. One IXVIVAN check also treats IppDmsFeature, which is not a Boolean, as a condition. The project should build again, and code holding an ICSVFeature should reach the same ID and referenced-ZZ list as code holding the concrete class.

Each class that is meant to satisfy ICSVFeature declares ID and ReferencedZZCSVFeatures as plain public properties. VB does not match interface members by name, so these properties never fulfil the interface and the build fails. That applies here and to the sibling feature classes. I plan to add an explicit Implements clause to the existing properties rather than write separate interface wrappers, so there is still one getter and one setter per member. Their current behaviour stays as it is. ID keeps returning _CSVFeatureName, and the list keeps the same backing. The sibling CSV_SET doc comment says the list is "Not part of ICSVFeature". That comment probably needs another look once it implements the interface member.

The IXVIVAN branch tests `If (Me.IppDmsFeature)`. IppDmsFeature is an object, not a Boolean, so the test cannot compile as written. The comment below it says IXVIVAN_IPP features get the "BMWIPP" GROUP label whatever IppDmsFeature returns. I will turn the test into an explicit IsNot Nothing check and leave the empty body alone, so labelling does not change. A test should confirm that the project builds. It should also confirm that reading ID and ReferencedZZCSVFeatures through an ICSVFeature reference gives the same values as reading them through the concrete instance.